In the loaders for the event-mode stage group data and the decoration data, the deserialized dictionary sits in a local with the opaque name `dple`. Readers can't tell at a glance what it holds. Give each one a name that says what it contains, with no change to how either table loads. Clearer names make these two loaders easier to read and review.

Both loaders read a JSON dictionary through `IxmeZa.BundleResources.LoadEncodedJson`. The stage group loader reads "Data/EventModeStageGroupData" and the decoration loader reads "Data/EventModeDecorationData". Each stores the result in a local called `dple`. That local sizes the new table dictionary and is then iterated to wrap each raw row in an `EventModeStageGroupData` or `EventModeDecorationData`. What `dple` is meant to stand for is unclear, and the same name means a different payload type in each method. That makes the code harder to follow than it needs to be. The stage group loader then calls `PostProcess()` to assign numbering.

I'm going to rename the local per method, to `rawGroups` and `rawDecorations`. That matches the `RawData` element type and the table it feeds. I'm choosing separate names over one shared generic name like `raw` so each method reads on its own terms. Each local is only used within its own method, so nothing beyond its own uses has to change: not the early return on `force`, not the `PostProcess()` call, and not the comments. Other loaders in the file probably use similar names and could get the same treatment later, but that needs a look. This is a pure rename, so the existing load behaviour is what any test should keep confirming: the same keys and entry counts in both tables after a forced reload.